The level layer does not yet bring the level into play when content loads. The level should be visible and cast shadows. The camera ray and bullets should hit its real geometry, and zombies should be blocked by it as a static obstacle. Bullet-hole decals should be ready to place on impact, and a muzzle flash should be loaded but hidden until the player fires. Without this the player walks through an empty world: shots hit nothing, zombies pass through walls, and impact effects have nothing to appear on.

Right now this layer's Initialize only calls the base, and the level is not yet set up with its model, collision and effects. The class already has the pieces it needs: the _levelName, the _simulation, and fields for the level model, the bullet collision object, the instance factory, the bullet-hole array sized by MAXBULLETDECALS, and the muzzle flash. So the work belongs in a LoadContent override, where the ContentManager and catalogue are available. It loads the model from "Models/Levels/" plus the level name, wraps it in a SceneObject that renders and casts shadows, and submits it to the SunBurn object manager.

For collision, the level is concave, so a box or convex hull would fill rooms and corridors. I want a TriangleMeshShape built from the model's real triangles. XNA does not give that directly, so I will add a small helper. For each mesh part it reads the positions from the vertex buffer, using the declaration's stride and the part's VertexOffset, and reads the part's indices. It transforms each corner by the absolute bone transform of the mesh's parent bone, so the result is in model space and lines up with the SceneObject. The helper makes two assumptions that I should record. It assumes 16-bit indices, since it reads shorts at StartIndex times two. It also assumes the position is the first element of each vertex. A level exported with 32-bit indices, or with more than 32767 vertices in a part, would come out wrong. The current level models probably meet both assumptions, but I should check that.

I build one shape and use it twice. The first use is a plain CollisionObject in group 19, added straight to the simulation's collision domain, for the camera ray and bullet queries. The second is a static RigidBody in group 1, added to the simulation's rigid bodies, so zombies collide with it. I could use a single object, but the two groups keep bullet and ray queries apart from body contacts. I still need to check that the group-pair filtering set up elsewhere treats 19 and 1 the way this expects. Because the body is static, it never moves and costs little in the solver. Sharing one TriangleMeshShape avoids building the mesh twice.

For effects, I get the InstancingManager from SunBurn, creating it if needed. I make an instance factory from the quad model and the bullethole texture, and create MAXBULLETDECALS instances up front so firing never allocates. The muzzle flash is created with Show set to false, added to the catalogue and submitted to the object manager, so the firing code only has to toggle it. On the physics side, the physics layer now registers the game state's Simulation with the RigidBodyRenderer and draws it. That should make the new static level body visible for debugging.

A test should load a level and cast a ray from a known point toward a known wall. It should hit the group-19 object at the expected distance, which confirms the bone transforms are applied. It should also push a zombie body toward the wall and check that it stops. It should check that exactly MAXBULLETDECALS decal instances exist and that the muzzle flash starts hidden.